The three loops that match a scanner's stored key code against the global key code groups, for the prefix, suffix 1 and suffix 2, use loop variables named value3 through value8. The names say nothing about what they hold, and the numbering differs between blocks that otherwise do the same thing. That makes the code hard to read and hard to compare side by side. I want the loop variables to say what they are, a key code group and a key code, and to read the same in all three places. Behaviour must not change at all.

Each of the three blocks first builds keyCodeAscii from two raw parameters: 99 and 105 for the prefix, 98 and 104 for suffix 1, 100 and 106 for suffix 2. It takes a two-character hex slice from each parameter, multiplies the first by 1000 and adds the second. It then walks every ADFKeyCodeGroup in GlobalData.KeyCodeGroups.Values, and every ADFKeyCode inside each group's KeyCodes.Values. On the first key code whose KeyCodeASCII equals keyCodeAscii, it assigns that key code to Prefix, Suffix1 or Suffix2, sets keyCodeFound, and breaks. The logic is fine. The trouble is only the naming: value3/value4, value5/value6 and value7/value8 are numbered placeholders. They hide the fact that the three blocks are the same, and a reader has to check the foreach declarations to learn what each one is.

I will rename the outer variable to keyCodeGroup and the inner one to keyCode in all three blocks. Each foreach variable is scoped to its own loop, so the same names can be reused in every block without a conflict. I do need to check that nothing in the enclosing method already declares a local called keyCode or keyCodeGroup in a scope that covers these loops, because C# rejects a nested local that shadows an outer one. The visible locals are keyCodeAscii and keyCodeFound, which do not clash, but I will still confirm the rest of the method before relying on it.

The code suggests two alternatives. One is to pull the three near-identical loops into a shared helper that takes the key code value and returns the match. That would cut the duplication, but it is a larger structural change that touches the assignment targets and the keyCodeFound handling, and the request is only about readability with no change in behaviour. Another is to choose per-block names such as prefixKeyCode or suffix1KeyCode. But the assignment target already says which slot is being filled, and using the same names makes the three blocks easy to diff by eye.

Nothing else in the file has to change. Each variable's type, iteration source, comparison and assignment stay the same. A break still leaves only the inner loop, and the following part of each block that reacts to keyCodeFound is not touched. The parsing is also unchanged: it still throws on short or non-hex parameter values, as the existing comment notes. Renaming does not affect that, and I am leaving it as it is here.

Since this is a pure rename, the test should show that behaviour is the same. For a scanner whose raw parameters encode a known prefix, suffix 1 and suffix 2, the method should still assign the matching ADFKeyCode objects to Prefix, Suffix1 and Suffix2. When no key code matches, it should still leave them unset with keyCodeFound false. When two groups contain the same KeyCodeASCII, the result should still be whatever the loops produced before, since the break only exits the inner loop. Compiling cleanly is the main check that no name collides.